The IAsyncDirectory interface claims to list files, but both EnumerateFilesAsync and AsyncEnumerateFiles return directory objects. Callers can't get file entries without casting. The file-listing methods should return file types, so the contract is correct and usable.

On IAsyncDirectory, EnumerateFilesAsync returns Task<IAsyncDirectory[]> and AsyncEnumerateFiles returns IAsyncEnumerable<IAsyncDirectory>. These are the same element types as the directory methods, EnumerateDirectoriesAsync and AsyncEnumerateDirectories. That looks like a copy-paste slip. A caller asking for files gets values typed as directories, and then has to cast or misuse them. The fix is to change the element type of both file methods to IAsyncFile. I keep the method names and parameters as they are. I could widen the return type to IFileSystemEntry, which AsyncEnumerateEntries already uses, but that would still force callers to downcast. The specific file type is what the method name promises.

Every class that implements IAsyncDirectory will stop compiling until its two file methods return IAsyncFile. I still need to search for those implementations and their callers. IAsyncFile probably already exists, since nothing else changes along with this. A test should enumerate files from a directory that holds a mix of files and subdirectories. It should check that only files come back, that they are typed as IAsyncFile, and that the array method and the streaming method agree.